Tapping a push notification on Android often opens the wrong content: several notifications reuse one pending intent and carry stale extras. On newer Android versions the app also fails because pending intents lack a mutability flag. Separately, topic subscription ignores the topics requested. Each notification should open its own resource, and each requested topic should be subscribed.

Right now every notification builds its PendingIntent with request code 0 and only OneShot. Android matches pending intents by request code and intent filter, not by extras. So a second notification reuses the first one's pending intent, and notification_resourceId and notification_link point at the old item. Newer Android targets also require an explicit mutability flag. I'll pass a random request code from Guid.NewGuid().GetHashCode() so each notification gets its own intent. I'll add UpdateCurrent so extras are refreshed if a code ever collides, and Immutable because nothing needs to change the intent later. A counter or the resourceId could also serve as the request code, but a hash is simpler and needs no stored state.

SubscribeToTopics currently subscribes to the literal "/topics/" and never reads the topics array. I'll loop over topics and subscribe to each one by name. The token parameter stays unused. A null topics array would throw, so the callers still need a look. A test should post two notifications in a row and check that tapping each opens its own link.